When the application creates its temp folder, that folder gets an extra access rule giving every account on the machine full control. A temp folder under a user's profile should stay that user's own. The folder should simply carry the rights it inherits from its parent, wherever it is created.

Today the getter resolves tempPath. If that is empty, it falls back to a folder named after AppSettings.ApplicationName plus " Temp" under Services.GetCommonPath. Only when the directory does not yet exist does it create it. It then reads the DirectorySecurity and adds a FileSystemAccessRule for "Everyone" with FullControl, ContainerInherit, NoPropagateInherit and Allow, and writes the ACL back. That explicit grant applies whether the path is the user's own temp location or the common one. So a per-user folder ends up open to all accounts. Resolving the account by the literal name "Everyone" also probably fails on Windows installs where that group has a localized name, and it can throw while creating the folder. For the common location, the rule on the common folder probably already reaches its Temp subfolder through inheritance, though I should confirm how GetCommonPath sets that up. So I am dropping the grant entirely instead of limiting it to one branch or swapping in a SID.

Without the grant, the getter only creates the directory, and existing folders stay untouched as before. The System.Security.AccessControl import becomes unused, provided nothing else in the file needs it, which I still need to check. I also need to check whether System.Security.Principal is still used. A test should create the folder in a fresh location and assert that it exists, that the path is returned, and that its ACL has no explicit rule for the world SID, only inherited entries. A second call on an existing folder should leave its ACL unchanged.